When logging a worker in on a shared workstation fails because that worker's console is locked elsewhere, the workstation loses its own lock on the worker's console. That lock was already held before the login attempt. A failed attempt should leave every lock that existed beforehand in place and remove only what the attempt itself created.

In shared mode, ZalozBlokadeStanowiskaPracownika tries to lock two consoles: the workstation's worker console (stanowisko.Pracownik_Id) and the given worker's console (pracownik.Id). Its finally block calls ZdejmijBlokade for both, whatever happened. When a lock cannot be taken, the release in the finally still runs against this session. Suppose the workstation already holds the console lock from before (in a test, with null user and this session's GUID) and another station holds a second lock for a user. The call reports failure, but the finally probably strips the station's existing lock. The doc comment even says it "releases both on every path", and that is the bug. The fix is to release only the locks this call actually took. The out flags blokadaZalozona and blokadaPracownikaZalozona already say this.

blokadaZalozona needs resetting to false before the try. blokadaPracownikaZalozona moves out of the try and starts as false. Both must be definitely assigned in the finally. The && also short-circuits: if the first ZalozBlokade returns false, the second call never runs and never sets its flag. Each ZdejmijBlokade is then guarded by its flag, and the doc comment is updated to match. In shared mode the same worker id can appear on both sides, so each guard matters on its own.

The test sets up that scenario on a shared workstation. It asserts that the call returns false and that a Pracownika_Konsola lock with Sesja equal to bp.GuidSesji still exists afterwards.